The tutorials report their start and end to analytics under a muddle of action names. Some say "Started" or "Start", others "Complete" or "Finished", so the same moment lands in the data under different labels and reports have to stitch them back together. The in-app-purchase and customization tutorial should report starting and finishing under the same single pair of names as every other tutorial. Its speech bubble should also keep its current layout, with the second customization bubble centred vertically, now that the bubble helper's options have been renamed.

This tutorial drives the customization and in-app-purchase walkthrough. When it shows Tutorial.Customization_1, Tutorial.Customization_2, or the step after the purchase, it sends Tracking.TutorialInteraction with a TutorialInteractionArgs. The action is GameTrackingComponent.TutorialAction.Started, and the progress is Iap_1, IapAfterPurchase_1 or IapAfterPurchase_2. The matching closing steps send TutorialAction.Complete with the same three progress values. The second bubble is placed by passing verticalAnchor: VerticalAnchor.center to Tutorial.ShowTutorialSpeechBubble.

The root problem is that TutorialAction has grown several members meaning the same thing. Other tutorials use Start and Finished for what this one calls Started and Complete. I am collapsing them into one pair, TUTORIAL_STARTED and TUTORIAL_COMPLETED, so every tutorial reports the same labels. Because the old members go away, this file has to switch too or it will not build. At the same point ShowTutorialSpeechBubble is being tidied: its anchor parameter becomes alignPosition, characterPos becomes characterPosition, characterName becomes characterPose, and yesBtn is dropped. This file only uses the anchor option, under the name verticalAnchor, so the only edit here is renaming that named argument to alignPosition.

I could have kept the old members as aliases pointing at the new ones. That would leave the same ambiguity in place for the next person, and the point is to have one spelling. For the bubble call I keep a named argument rather than a positional one. The bubble takes many optional parameters, and a positional VerticalAnchor.center would be easy to misplace. Other call sites pass VerticalAnchor.Above and VerticalAnchor.Below to alignPosition, so it probably still takes a VerticalAnchor, and center should go through unchanged. The Customization_1 call passes only a text id, so it needs no edit.

Each progress value must keep its own action. Iap_1, IapAfterPurchase_1 and IapAfterPurchase_2 each get one TUTORIAL_STARTED where they used to send Started, and one TUTORIAL_COMPLETED where they used to send Complete. A slip that swaps the two would silently corrupt funnels. I also need to check how TutorialAction is turned into the string the analytics backend receives. If it uses the member name, the event text changes from "Started" to "TUTORIAL_STARTED", and dashboards keyed on the old text would need updating. That is worth confirming with whoever owns the reports. Beyond this file, every user of the retired members and the old bubble parameter names has to move over, including the Start and Finished users. A search for the old member names should come back empty before I call it done.

A test should run the tutorial through its steps with a fake tracking sink. For each of the three progress values it should assert exactly one TUTORIAL_STARTED when the step opens and one TUTORIAL_COMPLETED when it closes, with no cross-wiring between them. It should also check that the second customization bubble still gets a centre vertical alignment.